The API methods in this file, such as GetSUADetails, SetMSF, deleteMSF, DeleteAllMSFsForPreset, RenameMSF and DeactivateMSF, return bare integers like 21, 28, 17 and 18 for their failure paths. A reader has to look up elsewhere what each number means, and it is easy to return the wrong code by mistake. Sibling files in the library do the same. I want every error return to name the meaning of the code at the point where it is returned. The numeric values that callers receive must not change, because client code may already compare against them.

Today each failure branch here returns a literal. GetSUADetails returns 21 when mComm is not connected. The MSF methods return 28 when the incoming XML fails to load or, in SetMSF, when no MSFMsg element is found. SetMSF returns 17 when the ack text comes back empty. Several catch blocks around parsing the manager's reply (deleteMSF, DeleteAllMSFsForPreset, RenameMSF, DeactivateMSF) return 18. The numbers are correct as far as I can tell, but nothing at the return site says what they mean. A wrong digit would compile and pass review just as easily as a right one.

The MU helper class already acts as the hub for error reporting (OutputDebugString, StrError). So I want the named error codes to live there as API_ERR_DISCONNECTED, API_ERR_WRONG_MSF_FORMAT, API_ERR_INTERNAL_TYPE_CONVERSION_FAILED and API_ERR_OPPERATION_FAILED. The same pass covers the sibling files, which also use API_ERR_WRONG_XML_FORMAT for 27 and API_ERR_FILE_NOT_FOUND for 29. I could define per-file constants or an enum instead. But the methods return int, and callers compare ints, so plain int constants on MU keep the signatures untouched and give one place to read the whole table. Before relying on them I need to confirm in MU that each name exists, or to define it, with exactly the value it replaces. The doubled P in OPPERATION is odd. I will use whatever spelling MU actually declares rather than introduce a second name.

The main edge case is that the values must be identical. 21, 28, 17 and 18 must map one for one, or callers silently get different codes. I also keep the choice of code per branch exactly as it is. The empty-ack case in SetMSF stays the type-conversion code even though the name fits loosely. The manager-reply parse failures stay the operation-failed code rather than the XML-format one. Re-categorising them would be a behaviour change, not a cleanup. The Convert.ToInt32 on the ack text can still throw on non-numeric input; this change does not touch that.

Some comments in the sibling files still describe returns by number, such as "returns 27", "reported as 17" and "reported as 28". They stay accurate if the values hold, but they are worth a look so the wording matches the names. Any other literal error returns in the library that this pass misses would leave the style mixed, so I should search for remaining bare returns.

A test should pin the constant values themselves (21, 28, 17, 18, 27, 29), so a later edit to MU cannot shift them unnoticed. It should also pin observable results: GetSUADetails on a disconnected comm returns 21, and SetMSF with malformed XML returns 28.